The drive-point charge window borrows identity and limits from the event-point feature. It registers under the event-point charge window's ID, so opening one can tear down the other. It also takes its "full" threshold from the battle-event default maximum instead of the player's drive-point maximum. Any change to either value breaks the window: full-gauge detection, the number of enabled buttons, the recovery preview and the shop redirect. The drive-point window needs its own window identity and should follow the player's real drive-point cap everywhere it checks or shows a limit.

Today `GVChargeDrivePoint.Create` first calls `MgrWnd.FindDestroy(MgrWnd.E_MD_ID.GV_CHARGE_EVENT_POINT)` and then builds its `InfoWnd` with that same ID. Opening the drive-point charge therefore destroys any open event-point charge window, and the reverse probably happens too. Both windows are also found under one ID, so a lookup can return the wrong one. Separately, every place that needs "the most drive points a player can hold" reads `(int)FuncEvent.MAX_BTL.DEFAULT`. That is a battle-event constant that happens to serve as the drive-point cap.

The cause is reuse of neighbouring constants, not a logic error. I want the window to register under its own user-control ID, `(int)E_USER_CTRL.CHARGE_DRIVE_POINT`, and the cap to come from `DefsLimit.PLAYER_MAX_DRIVE_POINT`. Those names describe what the code actually means. The guild boss energy charge gets the same treatment: an `E_USER_CTRL` window ID and a `DefsLimit` maximum, so this keeps the charge windows consistent. I could add a local constant inside this class, but that would hide a player-wide limit in one UI file and leave it free to drift from the rest of the game.

The cap appears in several places, and all of them must switch together or they will disagree with each other. Those places are:
- the full-gauge early return in `Create`;
- `able_num` (max minus current, clamped to held items);
- the loop that builds the per-count buttons;
- the `loop` value and index `i` for the full-recovery button;
- the `hp_b` preview, `Mathf.Min(max, sum_nuse + hp_a)`;
- `IsNeedLeftTime`;
- the `num > max` shop-redirect check in the click handler;
- the `sum_nuse` computation that returns early when it is zero.

The full-recovery button is created at index `max` in `ID_BTN_LIST`, one past the per-count buttons. So `ID_BTN_LIST` must hold at least max+1 entries under the new constant. I still need to check how that array is sized, because an out-of-range index would only show up at runtime. The comparisons stay as they are: equality for "full", strict less-than in `IsNeedLeftTime`, strict greater-than for the shop redirect. The `sum_nuse == 0` guard still covers the gauge filling while the confirm screen is open. If the player's current value ever exceeds the new cap, `able_num` goes negative and the equality check for "full" fails. That is worth noting, but I won't change that behaviour here.

Outside this file, anything that looks up or destroys the drive-point window by the old event-point ID has to move to the new ID. Otherwise it will silently stop finding the window. I also need to make sure `E_USER_CTRL.CHARGE_DRIVE_POINT` doesn't collide with another control's value. The event-point window itself should keep its own ID untouched.

A test should pin down several things. First, with the gauge at `DefsLimit.PLAYER_MAX_DRIVE_POINT`, `Create` shows only the full message and makes no window. Second, below the cap, the number of enabled count buttons equals the smaller of the missing points and the held items; for example, with a cap of 6, a current value of 2 and 3 items, exactly three buttons are enabled. Third, the preview after recovery never exceeds the cap. Fourth, `IsNeedLeftTime` turns false exactly at the cap. Finally, opening the drive-point charge no longer closes an open event-point charge window.